When a sales document's customer cannot be imported, for example because the customer names an account number that does not exist, the sales document import does not stop with a clear customer failure. The customer-failure states it checks for are not the ones the account import reports, so the failure can slip through as if it were a success. The import should stop with the customer's address or account failure and leave nothing behind: no address, no document, no processed marks in staging. The import should also be resolvable through the shared import contract, not only the OfficeLine-specific interface.

Right now the customer step of the sales document import calls `_accountImport.ImportCustomer` and switches on `InitializationError` and `ImportError`, mapping them to `CustomerInitializationError` and `CustomerImportError`. The account import result enum, though, also has `AddressImportFailed` and `AccountImportFailed`, and those are the states that name the real failure. Neither is handled in the switch, so they fall through to the default branch, which carries on with the customer as if it had been imported, with a missing address id becoming 0. A customer whose account cannot be created therefore does not stop the document.

I want the switch to map `AddressImportFailed` and `AccountImportFailed` directly to the sales result states of the same name. Once that is done, the older generic members add nothing, so I drop `ImportError` and `InitializationError` from the account enum and `CustomerInitializationError` and `CustomerImportError` from the sales enum. Keeping them beside the specific states would leave two ways to report the same failure. Removing them means I need to check every other reference across the project, including callers outside this import, and those probably need updating to the specific states. The alias members in both enums, such as `AddressCreationFailed` and `GeneralError`, stay as they are.

The tests should use the shared contract rather than the fully qualified OfficeLine interface. That only works if `SalesDocumentImport` is also registered under `jalteza.Common.Import.Models.ISalesDocumentImport`, next to the existing OfficeLine registration, the same way the purchase document import is already registered under both. I then change the existing success test to resolve the short `ISalesDocumentImport`, which probably binds to the shared contract through the test file's usings. I still need to confirm which namespace it resolves to.

The new test stages a customer whose account number D99999 does not exist, plus a VAU document for that customer, and runs the import. It should pin down two things: the result state is exactly `AccountImportFailed`, and nothing survives. That means no row in KHKAdressen, none in KHKVKBelege, and no `SYS_Processed` marks on either the staged document or the staged customer. I check all four with a single summed query. The address check matters most, because the address is created before the account fails. It shows that the whole import rolls back, not only the document part. I still need to confirm that the import really runs inside one transaction that covers the customer step. If it does not, this test will expose that.